The distance-fade easing code casts `fadeDistanceSpeed` to float before multiplying it by the frame delta time, in both the fade-in and fade-out branches. The cast adds noise without changing behaviour. The fade math should read cleanly, and the fade behaviour must stay exactly the same.

Per explorer camera, the code eases the stored alpha toward 1.0 or 0.0 with `Mathf.Lerp`. The interpolation factor is `fadeDistanceSpeed` times `deltatime`, and both branches wrap the speed in an explicit `(float)`. The cast only matters if the field is wider than float. I expect it is already declared as float, so the cast is redundant. I need to check the declaration before dropping it. If the field were a double, the product with `deltatime` would be a double, and passing that to `Mathf.Lerp` would no longer compile.

I'm removing the cast in both branches so they stay symmetric, and leaving the lerp targets and the write back into `fadeDistanceAlpha[explorerCamera]` as they are. I'm not adding a clamp or a frame-rate-independent exponential. That would change the easing feel, and this cleanup shouldn't. If there is a test, it should confirm the alpha sequence over several frames is identical before and after, for both fading in and fading out.